In the map scene, the achievement dialog's list rows cannot be used from the typed-line session. After a player wins stage 0 and returns to the map, the line that claims achievement 0 by addressing an `AchievementItem(Clone)#n` row does nothing useful. The cloned rows should be live, reachable objects, and the template they come from should not show up as a row itself. That way the README session can end by claiming the reward, and the reward is paid only once.

For `Dialog_Achievement`, the map setup sets `achievementPrefab` and `dailyAchievementPrefab` to `Scene.Dialog<AchievementItem>().gameObject` and its daily counterpart. That is an object built the way a dialog is, sitting loose in the scene. Its active state is probably whatever a dialog starts with, and I still need to confirm that. If it starts inactive, every row the dialog instantiates from it is inactive too, so lookup by name (which only sees active objects) never finds `AchievementItem(Clone)#n`. If it starts active, the template itself sits in the scene as a stray row and gets counted alongside the clones.

I'll add a small `Row<T>` helper. It takes the object from `Scene.Dialog<T>()`, parents it under a holder that stays inactive, and sets the row itself active. Clones inherit the row's own active flag, so they come out active, while the template stays out of the active hierarchy because its parent is inactive. I prefer this to simply activating the dialog object in place, because that would leave the template findable and clickable. One holder serves both prefabs. A test should replay the README session up to the map, then issue the claim line twice. The diamonds should rise by 5 only on the first claim, and the stage progress should survive a new process.